The staff filtering helpers in StaffBaseList decide whether a card is a manager, coach, batting coach or pitching coach by comparing staffData.position against bare numbers: 1, 2 and 3. Nothing at those call sites says which number means which role, so the code is hard to read and review. It is also easy to swap the pitcher and batter values by mistake. Every predicate, whether roster, non-roster or unfiltered, should state the role it checks by name. The checks must keep giving exactly the same results they give today.

StaffBaseList has a family of static predicates that all rest on staffData.position. IsManager, IsRosterManager, IsNonAllRosterManager and IsNonRosterManager test for 1. The pitcher variants test for 2 and the batter variants test for 3. The coach variants accept either 2 or 3. The roster variants first require card.IsIncludeToRoster() to be true, and the NonAllRoster variants require it to be false. The unprefixed and NonRoster variants ignore roster membership entirely. IsCoach and IsNonRosterCoach use an inverted form: if the position is not 3, return whether it is 2, otherwise return true. That is just "3 or 2" written awkwardly.

The problem is readability and fragility, not behaviour. The numbers 1, 2 and 3 carry meaning only if the reader knows the position table. Pitcher and batter are adjacent values, so a slip between them would go unnoticed. The project already defines a Staff.Position enum with Manager, Pitcher and Batter members. I am relying on Manager being 1, Pitcher 2 and Batter 3, and I need to confirm that in its definition before touching anything. If any member differs, this becomes a behaviour change rather than a cleanup.

I will replace each literal with a cast of the matching enum member, such as (int)Staff.Position.Manager, inside the existing Equals calls. The comparison stays int-to-int, so Equals behaves exactly as before. One alternative is to cast the position to Staff.Position and compare enums. That would work even for stored integers with no matching member, but it reads no better. Another is a shared helper that takes a position, but that would restructure sixteen small methods for no functional gain. The cast keeps each method's shape intact, which keeps review easy.

I am deliberately not simplifying the inverted conditionals in IsCoach and IsNonRosterCoach, even though they could become a plain OR like IsRosterCoach. Mixing a logic rewrite into a literal-replacement pass makes the equivalence harder to check. Both forms return true for Batter or Pitcher and false otherwise, so leaving them as they are is safe. Edge cases are unaffected. Unknown or zero positions still fail every check, and the roster gating via IsIncludeToRoster is untouched.

Nothing outside this class needs to change, provided Staff.Position is reachable from here. The other predicates in this class, the ones I am not editing, are probably fine as they are, but I should scan them for any remaining numeric literals. I will also search the project for other places that compare staffData.position against raw numbers, since they likely deserve the same treatment later.

A test should pin down that the mapping is unchanged. For cards with position 1, 2, 3 and some out-of-range value, combined with IsIncludeToRoster true and false, each predicate should return what it returns now. A manager card must satisfy only the manager checks. A pitcher card must satisfy the pitcher and coach checks, and a batter card the batter and coach checks. The roster and NonAllRoster variants must respect roster membership in opposite directions. A direct assertion that the Manager, Pitcher and Batter members cast to 1, 2 and 3 would catch any future renumbering of the enum.